The spawn-position code in this PlayMaker action draws one random value and uses it to choose the camera edge to spawn on (bottom, top, or a side, with "F" splitting the upper half between left and right) and where along that edge. That value is called `f3`, which says nothing about its job, so the quarter logic and the `* 4` / `* 2` scaling are hard to follow. The comments also refer to it by that name. I want it renamed to something that reads as "the random pick". Behaviour must stay exactly the same.

Right now `Random.value` is stored in `f3` and then used in several places. `f3 < 0.25f` picks the bottom edge, with fy at the bottom of the camera and fx = minx + (maxx - minx) * f3 * 4. `f3 < 0.5f` picks the top edge, using (f3 - 0.25f) * 4 for fx. After that, the value drives fy along the right or left edge through (f3 - 0.5f) * 2. For "F", `f3 < 0.75f` splits it between left and right, using (f3 - 0.5f) * 4 or (f3 - 0.75f) * 4. The number is both the choice of edge and the position along that edge. The name `f3` hides that, and its meaning is unclear.

I'm renaming it to `pick`. It is short and fits the comment already above the branches, which describes "quarters of" the value. A longer name like `edgeRoll` would also work. But the expressions scale and shift it inline, and a long name makes them harder to scan. I thought about splitting it into two variables, one for the edge and one for a normalized position. That would rewrite the arithmetic and could shift the boundaries, so it goes beyond a rename and I'm leaving it out.

The rename has to reach every use. That means the declaration, each comparison against 0.25f, 0.5f and 0.75f, and every interpolation. The two comments that mention `f3` by name need updating as well. If one reference is missed, the compiler will catch it, because `f3` would no longer exist. The other locals (minx, maxx, miny, maxy, fx, fy, SecondAnimSuff) and the `continue` checks inside the IsRightVec blocks stay as they are. Nothing else in the file needs to change. The name is local to this method, so no other file depends on it.

For edge cases, all the thresholds and multipliers must stay exactly as they are. Every `<` stays a `<` and every offset stays the same. The one tricky case is the "F" branch reusing the upper half: (pick - 0.5f) * 4 for pick in [0.5, 0.75) and (pick - 0.75f) * 4 for [0.75, 1). Both still map onto 0..1 along the edge after the rename. Nothing is re-rolled, so the single Random.value call still sets both the edge and the position.

There's probably no automated test around this action. If I add a check, it should feed fixed values of the random pick (for example 0.1, 0.3, 0.6 and 0.8) with each SecondAnimSuff setting. It should then confirm that fx, fy and the resulting suffix ("D", "U", "L", "R") match what the code produced before. That pins down that the rename changed only readability.